Levels reach play with wrong goal totals. The snowman, cage, colour icing, lava cake, time bomb and mystery hat counts on the level record are meant to be known once the level is loaded. Today they are left to the game core, so goal displays and the level-end check can see wrong totals. Each level should carry correct totals taken from its own layout.

The level record holds the goal totals as JsonIgnore properties. The comment on them says the game core counts them from the board it builds, so nothing sets them when the level is read. I want the level to count them itself from its panels and pieces. The builder then calls that once per level, right after it sets Index, GlobalIndex and Previous. This ties the totals to the level data rather than to board construction, which probably also changes panels and pieces as play goes on. The mapping is: panel 5 is a snowman, 6 a cage, 7 a colour icing. Panel 3 is a lava cake on every cell except one whose info parses to a nonzero index; the other cells of the plate carry a nonzero index. Piece 8 is a time bomb and 9 a mystery hat. No kind makes an under-layer, so backlayersCount stays untouched.

Edge cases: panelInfos may be shorter than panels, and an entry may not parse. In both cases the cell counts as the cake cell, so a missing info never drops a cake. The counters add to their current values, so the method must run once per level. A test should check those counts on a small level, including a plate with mixed infos and a short panelInfos array.